The test suite's generated data names still carry the numbers of the issues the tests were first written for. The mail tests build their names on "T14", the report tests on "R12", and the web-service tests on "WS15_". Comments say things like "Issue 15" or "(issue 12)". Those numbers mean nothing to someone reading the suite now, and they tie each test to its history rather than to what it covers. The tests' names and comments should describe the area being tested (mail, reports, web services) with no issue numbers. The tests should behave exactly as before.

In the mail test class, every test makes its unique name by taking the literal "T14" and appending Unico().ToLower(). That covers sending from Mail.aspx, refusing an empty address, the mail-auto tests, the forgot-password test and the NaTela helper. The Conta helper also inserts a ZEMAIL row with NOME 'T14'. The "14" is an old issue number. The report class builds its names on "R12" and the web-service class on "WS15_" and "WS15 fora", and their summaries mention the issue numbers too.

The fix is a plain rename to prefixes that describe the area. I'll use "ML" for mail, "RL" for reports and "WS_" / "WS fora" for web services, and drop the issue numbers from the summaries. I want short prefixes because the unique suffix is appended and the result is used in user names and e-mail addresses, so a longer, more descriptive word could push some column past its length. I don't know the exact column sizes. "ML" is the same length as "T14" minus one character, so it can't be a problem. I'm not moving the prefix into a shared constant. Each test spells out its own string, and making that change to share one value is a separate refactor that isn't needed to remove the numbers.

One edge case matters. The prefix also separates one class's rows from another's, and cleanup code may delete by name or match on it. Every use of the string in this file has to change together, so Conta's 'ML' row and the names the tests build stay consistent. I also need to check the rest of the project for any filter or assertion that still looks for "T14", and for any other class that already uses "ML" and could collide. In the report class, UserMenuListsOnlyTheHtmlReportsOpenToHim is also being removed. That is its own decision, and I'll keep it apart from the rename.

No new test is needed. The existing ones have to pass exactly as before: mail is delivered to the generated addresses, an empty address is refused, and cleanup leaves no rows behind under either the old or the new prefix.